The button that tests the connection to the insurance website has a generic designer name, `button2_Click`, and its response variable is misspelled "Resposne". Give them names that say what they are, matching the naming cleanup going on in the other forms, without changing behaviour.

`button2_Click` sends a HEAD request with a 15-second timeout to check that the insurance site can be reached. It shows "Kết nối thành công" on success. The handler's name says nothing about its purpose, and the response variable inside its using block is spelled `myHttpWebResposne`. I am renaming the handler to `btn_con_web_Click` and correcting the variable to `myHttpWebResponse`. The variable is used only for its using scope, so that rename is local and safe.

Renaming the handler breaks anything that still refers to the old name. The designer file's `Click +=` wiring probably points at `button2_Click` and needs a look, and so may the control's own name if it is meant to be `btn_con_web`. I could leave the designer name alone and only add a comment, but the other forms are being renamed the same way, so a real rename keeps things consistent. The check is that the project still builds and that clicking the button still shows the same success message.